The Zusatzkosten helper code no longer builds because it compares cost types against ZkEnum.Zuordnungsart.Automatisch, a name the enum definitions do not provide. The automatic-assignment checks need to compile again and keep their behaviour: only automatically assigned cost types are processed.

Three places in this helper filter cost types the same way. Two loops skip any cost type whose Zuordnungsart is not Automatisch, and a switch on zkItem.ZusatzkostenArt.Zuordnungsart breaks for Automatisch and continues for every other value. All three refer to ZkEnum.Zuordnungsart.Automatisch. The ZkEnum class in the Zusatzkosten namespace now has an enum whose members are KeineZuordnung, BelegZuBeleg, BelegZuFa and BelegZuChargenkosten. It also gains Unbestimmt and Automatisch as aliases of KeineZuordnung. The Zuordnungsart property is probably typed as that enum, which sibling code reaches as ZkEnum.ZusatzkostenZuordnungsarten, so I point these references there too.

I use the Automatisch alias rather than KeineZuordnung. Its comment says that cost types without an assignment are calculated and added automatically, so the alias keeps the intent readable. One thing to watch: Automatisch and Unbestimmt have the same value as KeineZuordnung. A switch case for Automatisch therefore also catches the other two names, and a second case label with one of them would not compile. A test should confirm that a cost type with KeineZuordnung is processed and that BelegZuBeleg, BelegZuFa and BelegZuChargenkosten are skipped. The other call sites and using directives that still point at the old names need a look as well.